The lobby code has leftover scaffolding. In the UI's player-ready and player-removed handlers, a throwaway local with a half-Portuguese name holds the ready check. The player controller passes a removed id through a variable named like test code. It should read cleanly, with identical behaviour.

In the UI class, both the ready-state handler and OnRemovePlayer store the result of IsAllPlayersReady() in a local called allPreparados. They then pass that local straight to SetEnabled on the lobby's "StartButton". Nothing else reads the local, so I can inline the call. The mixed-language name is what made it stand out. In PlayerController, the else branch copies playerId into playerIdTest before calling this.Reset(), then hands the copy to UI.instance.OnRemovePlayer. That copy is not redundant. Reset probably clears playerId, so the id has to be captured first.

So I keep the capture and only rename it to removedPlayerId. Inlining playerId into the call after Reset would probably pass a cleared value. Behaviour stays the same in both files: the same ready check runs at the same point, and the start button is enabled under the same condition. There is nothing new for a test to pin down. A quick manual check in the lobby is enough: ready up, drop a player, and confirm the removed slot's labels reset and the button toggles correctly.